The test suite has two problems. Tests leave temporary folders behind: the token store test does this, the phone harness does it with its data and uploads directories, and they pile up on every run. The login-answer test also hardcodes a token end-of-life of 1 January 2030, so it will start failing once that date passes and the token no longer counts as valid. The tests should clean up after themselves and stay correct whatever date they run on.

In the token store test, the temp subdirectory is created inline and only the db3 path is kept, so nothing can delete the folder afterwards. I'll keep the folder path in a local next to the db path and delete the folder recursively at the end of the test. A try/finally would also clean up when an assertion fails. The rest of the suite just deletes at the end, though, so I'll match that for now. The phone harness gets the same kind of cleanup: it remembers whether it created its own data folder and deletes that folder only in that case. It waits for the process to exit before deleting, probably so the files are no longer held open.

The login answer test builds JSON with a literal TokenEndOfLife of 2030-01-01T08:00:00 and asserts both IsValid() and that exact DateTime. That is a time bomb: after that date IsValid() will probably return false. Setting the date far into the future only postpones the failure. I'll compute the end time as tomorrow at 08:00 from DateTime.Today, format it with the sortable "s" pattern so it matches the old shape without an offset, and compare against that same value. That keeps the round-trip check exact because "s" keeps whole seconds and the value has none.

The test should still pin three things: the session token parses and is valid, EndOfValidationToken equals the computed time exactly, and the JWT value and user fields are read from the same payload. Local versus UTC handling stays the same as before, since the string still carries no zone.